When a Lage is built from an unkeyed (unverschlüsselt) Lagebezeichnung, its Schlüssel ends up null rather than an empty string. Code that reads Lage.Schlüssel expects a string, and the registers write an empty key for such entries. Unkeyed Lagen, with or without a house number, should carry an empty Schlüssel so they behave like keyed ones.

Right now both places that fill a Lage copy lagebezeichnung.Schlüssel straight across. One is the block that builds _Lage from lmh, which appends the hausnummer and ortsteil. The other is the Lage constructor that takes an AX_LagebezeichnungOhneHausnummer. An unkeyed Lagebezeichnung has no key, so Schlüssel comes through as null. Anything that later compares or writes it then gets null where the registers would have an empty field. I'll coalesce to "" at both assignments and add a comment saying why.

I could instead change the Lagebezeichnung type so Schlüssel never returns null. But other code may use null to tell keyed from unkeyed entries, so I'd rather normalise only where a Lage is built. Guarding every reader would scatter the fix. I should still check whether any other Lage constructors or builders copy Schlüssel the same way.

A test should build a Lage from an unkeyed Lagebezeichnung, both with and without a house number, and assert that Schlüssel is "". It should also check that the Lagebezeichnung text still picks up the hausnummer, zusatz and ortsteil, and that keyed input keeps its key unchanged.